The LED screen client list home widget ignores the refresh interval it is configured with. The interval passed to the widget never reaches its model, so Interval is always 0. The widget should honour the configured interval and fall back to a sensible default.

Right now InvokeAsync on LedScreenClientListHomeWidgetViewComponent accepts only height and pageSize. The widget parameters are bound to arguments by name, so an interval value has no parameter to land in and is dropped without any error. The view model's Interval is never set and stays at 0. The fix is to add an int interval parameter, defaulting to DefaultInterval, and assign it to Interval on LedScreenClientListHomeWidgetViewModel along with Height and PageSize. I keep it as a named optional parameter, like the other two, rather than reading it some other way. That matches how BuildComponentParamsObject probably supplies values, and it keeps callers that omit it working.

I still need to check that DefaultInterval is defined next to DefaultHeight and DefaultPageSize, that the key passed for it is spelled "interval", and that the view actually uses Interval. A test should check that a supplied interval reaches the model and that leaving it out yields DefaultInterval, not 0.